The helpers that read the platform's maximum and minimum center frequency are named as if they set a value, though they only return one. Readers of the code that configures the shared Center Frequency range get the wrong idea. Rename them so the names say what they do.

The method that sets the shared center frequency range gets the "Center Frequency" parameter from DataDictionary. It assigns its MaxValue and MinValue from two private helpers, SetCfMax and SetCfMin. Neither helper sets anything. Each one only returns InputFreqSetParameter.LookupPlatformMaxFrequency or LookupPlatformMinFrequency for the DataDictionary. So a line like "centerFreq.MaxValue = SetCfMax()" reads like two writes when there is only one. That is confusing, and it invites someone to call the helpers expecting a side effect.

I rename them to GetCfMax and GetCfMin and update the two call sites. I keep them as methods rather than inlining the lookup calls, because the names document intent and the bodies stay unchanged. Both helpers are private, so the only callers should be in this class. A quick search for the old names still needs to confirm nothing else refers to them. Behaviour is unchanged, so existing tests on the center frequency limits should pass as they are.